The campaign test never checks that tapping the ground moves the player. A tap on the terrain should walk the player to that spot, and a tap on the ground right beside a beast should target that beast. Today nothing guards either rule against regressions.

Right now the campaign test clicks enemies directly by their object path until a kill lands. It never taps the terrain, and the test host's click can only land at the clicked object's own position. For the terrain that means its origin, so a walk-to-point tap cannot be expressed at all. The host's Click needs an optional point, taken from "@x,y,z" after the path, that sets both the pointer position and the mouse position used for the physics raycast. The Terrain in the scene table also needs a Collider so the raycast hits it. Terrain positions are floats, so I format them with FormattableString.Invariant to keep the decimal separator stable across locales.

In the test, I tap the ground at (0, 0, 12) and wait 4. Then I assert that the player stands within 0.5 of that spot, comparing at the player's own height so only horizontal distance counts. Next I take the closest enemy, not the boss, and tap the ground one unit to its right at its own height. I assert that GetTarget returns that same unit. That pins down the rule that a ground tap near a beast targets it rather than just walking there. The existing kill loop after this stays as it is.